The nested-bag packing code uses local names like includeMask2 and excludeMask2, and related serialization code uses names like bleh1, bleh2 and bob. These names don't say what the values are, which makes the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

When a property holds a nested PropertyBag, the pack code gets NestedPacker. It computes two masks from recursive: includeMask and excludeMask when it is true, and IBagPacker_Fields.DEFAULT_MASK when it is false. It then calls packer.pack with them. The stream-packing path does the same computation. The names includeMask2 and excludeMask2 only say "another copy of the mask". They hide the point, which is that these are the masks passed down to the nested bag. I'll call them nestedIncludeMask and nestedExcludeMask.

This is a rename only. The ternaries, the argument order and the other arguments (recursive, clearMask, setMask) stay exactly as they are. The rename should be applied the same way in both packers. The URL decoding code gets the same treatment: bleh1 and bleh2 become names that say they hold encoded values, and bob becomes pairs, since it holds the text after the '?'. There is no new behaviour to test. Existing packing tests should keep passing unchanged, for both recursive true and recursive false on nested bags.